The diver's collision handling has no test coverage. Nothing checks that an enemy bullet takes health and flashes the strike alert, or that a bottle heals, loses its collider and then goes away. Nothing checks that touching a ship costs health and knocks the diver back, blinking, before control returns. Nothing checks that a mine shows its broken sprite and ends the game. These reactions drive the core dive loop, and a regression in any of them would go unnoticed. An end-to-end test should cover each touch type in turn on one diver.

I want one end-to-end fact that walks the diver through every kind of contact the game reacts to. The existing helpers already give me most of it. Night builds the scene with a custom health, Child looks up UI children, Box puts a collider on an object, and Pointer plus Host drive input and time. What is missing is a quick way to drop an object with a trigger right on top of the diver. I'll add a small static helper that creates a named GameObject with the given components, positions it at diver.transform.position and boxes it with size 1. The contact code probably keys off object names like "enemy_bullet_20", "bottle_10", "Ship" and "Min", so the helper takes the name explicitly. I'd rather do that than reuse Enemy, which is hardwired to a boat with an "enemy" tag.

With health 100, a 20-point bullet should leave fillAmount at .8 and start the player_OnStrike_Alert animation. The bottle needs an Animation and an AudioSource with a clip, plus two animation clips, so the pickup path can play without null refs. After the step I expect .9 health, the collider gone, and one child, probably the spawned effect. After 1.3 seconds the bottle itself should be destroyed.

The ship is the subtle case. After contact, health drops to .6, the diver rotates to 180 on z and is pushed to z = 20, which I take to be the blink/knockback state. Pressing the joystick to the right must not change the rotation during the first 0.9 seconds. After a further 0.3 seconds, control resumes: rotation 270, y around -1 and z back at 15. I'm asserting the z values exactly and the angles with a tolerance, since the z values are probably set directly.

Last, I release the joystick so movement doesn't interfere. Then I place a mine carrying OnDay_OnBroken with an onBroken_Night sprite. One step should swap the sprite to "broken", and within 60 seconds the "lose" screen should show. Running until the condition holds, with a generous bound, keeps the test from depending on the exact death delay. Nothing outside this test file needs to change.